When the engine runs under Mono on Linux, reading the window's client size fails because GetClientRect comes from user32, and user32 is not available there. The rendered surface therefore never tracks the window's size. Resizing should work off Windows too. An unknown handle should still keep the previous size.

UpdateClientSize calls GetClientRect on m_Handle through P/Invoke. Only when that returns true does it build a GraphicsSize from Right minus Left and Bottom minus Top, using checked arithmetic. On a failure the old size stays and no change is raised. Under Mono on Linux there is no user32, so the call cannot succeed. The size stays at whatever it was first and never updates. I want a small private helper that keeps the native call when Environment.OSVersion.Platform is Win32NT. Everywhere else it asks Windows Forms, through Control.FromHandle, for the control that owns the handle and fills Right and Bottom from its ClientSize. Left and Top stay at zero from the fresh RECT.

I prefer this to swapping the P/Invoke for Windows Forms on every platform. Windows keeps its present behaviour unchanged, and the change stays contained. If FromHandle returns null, the helper returns false, so the existing path that keeps the last size still applies. Other places that call user32 probably need the same check. A test should pin down that a Forms control's ClientSize is reported, and that a handle with no control leaves the size unchanged.